PDF preprocessing leaks resources. Every preview it renders leaves a 256×256 texture alive after its PNG is written, and reading root.txt leaves the file open. With large PDF folders, memory keeps growing and the config file stays locked. Each preview and the reader should be freed once it has been used.

In the preprocessing loop, each file gets its first page rendered into a fresh Texture2D by RenderPageToTexture, encoded to PNG and written to the previews folder. Then only pdfDocumentZZZ is nulled. A Texture2D is a native Unity object, so dropping the reference does not release it. With many PDFs these textures pile up until the scene changes. The fix is to Destroy(tempTex) right after the bytes are written, since nothing else uses the texture. Likewise, the StreamReader that reads the first line of root.txt is never closed. I will call Close() on it right after ReadLine. A using block would also work, but an explicit Close keeps the edit minimal and matches the same fix in the other scripts.

The same root.txt pattern appears in SetupScenario and DataBetweenScenes. PDFTest has the same texture problem with tex and largeTex, so those files are changed along with this one. PDFTest also gets a few unrelated grab and release fixes. A test should check that a texture captured before release is destroyed afterwards (its Unity null check reads false). For this file specifically, it is probably enough to confirm that previews are still written correctly after the extra Destroy.